When a nearby explosion concusses the player, the game crashes. The contusion callback only throws "not implemented". Instead, the player should hear the effect: the mix should muffle at once, a ringing should sound in their ears, and after a few seconds the audio should ease back to normal. The test player the host builds needs this set up as well.

Right now `AudioMixedController.OnContusion` throws `NotImplementedException`, so any explosion that triggers it breaks. I'm giving the controller a normal snapshot, a contusion snapshot, a ringing `AudioSource` and a `contusionTime` of 3 seconds. On a hit it switches to the contusion snapshot in 0.1s and plays the ringing. It then schedules `Recover`, which fades back to normal over 1s. I call `CancelInvoke` before `Invoke` so that repeated blasts extend the effect rather than stacking several recoveries. I use Invoke instead of a coroutine because it makes the cancel-and-reschedule step simple.

The host's player setup also has to change. It adds an "Ears" child under the camera with an `AudioSource` and the controller. It turns off play-on-awake, assigns a generated "ringing" clip, and wires the ringing source and the "Normal" and "Contusion" snapshots through `Set`. I still need to check that `AudioClip.Create` and `Set` behave as the other components expect. A test should check that `OnContusion` plays the ringing, moves to contusion, and returns to normal after `contusionTime`, and that a second hit pushes the recovery back.